The milestone configuration object lacks fields that the business and data layers now read and write: customization flags, document type, status, base flag, modification date and reminder interval. Callers such as the city-by-document lookup also need a location-type value. Without them, the code does not compile and stored columns cannot be mapped.

Today the object holds the basic milestone data, among them active flag, code, consecutive, culture, description, enabled state, exception flag, the custom-config id defaulting to -1, supplier/customer and inbound. Code elsewhere expects more: CustomizedDescription/Enable/Notifications/Responsible, DocumentType, IdMilestoneStatus, IsBase, ModifiedDate and ReminderIntervalHours. I am adding these as plain auto-properties so the mapper fills them by name. This fits several sibling objects, which also gain ModifiedDate. IsBase and ReminderIntervalHours are nullable because the columns can probably be NULL. ModifiedDate stays a non-nullable DateTime, so an unset value reads as its default. Culture becomes virtual, probably because a derived type overrides it.

DocumentReferenceBLL/DAL.GetCityByDocument takes a location kind. I am nesting LocationTypeEnum here with the single value C rather than passing loose strings. Its callers still need a look. A test should map rows with NULL IsBase and ReminderIntervalHours without error, and call GetCityByDocument with LocationTypeEnum.C.